The MSVC (Microsoft Video 1) and QOI decoders are hard to read because their names say nothing. The helper that turns a 15-bit RGB555 colour into a 32-bit opaque ARGB pixel has a vague name, and its channel variables are just `_a`, `_b`, `_c`. In the QOI decoder, the header signature, the opcode byte and a saved copy of that byte are called `mid`, `num` and `reset`. I'd like these renamed so each name says what the value is. Decoding output must not change at all; this is only about making the code easier to maintain.

In the Msvc class, a private helper called `gbyte` takes a 16-bit word and pulls out three 5-bit fields: `col & 0x7c00` shifted right by 7, `col & 0x03e0` shifted right by 2, and `col & 0x001f` shifted left by 3. Each field ends up in the top five bits of a byte. The helper then builds an opaque pixel by adding -16777216 (the 0xFF alpha byte) to the first field shifted into bits 16–23, the second into bits 8–15 and the third masked into the low byte. So it is an RGB555-to-ARGB conversion. Nothing in `gbyte` or `_a`/`_b`/`_c` says that, and anyone reading `cram8c1`, `cram8c2`, `cram8c4` or the main decode loop has to open the helper to learn what `colour` holds.

I'll rename the helper `to_argb` and its locals `r`, `g`, `b`, matching the order they are packed into the result. The arithmetic stays exactly the same, including the `& 255` on the blue term, which is harmless. The helper is private, so its callers are all inside Msvc: two in `cram8c2`, four in `cram8c4`, and one in the single-colour branch of the block loop. I'll still search the class for any other `gbyte` use before renaming, so nothing is left pointing at the old name. The `r`/`g`/`b` locals don't clash with the `px.r`/`px.g`/`px.b` fields in Qoi, because they live in a different class and are plain locals.

In Qoi, `mid` holds the first four input bytes as characters and is compared with "qoif". That is the file's magic number, so `magic` is the right name. In the chunk loop, `num` is the byte read at `ni++`. It is first matched against the full-byte cases (254 and the others in that switch) and then, if no pixel was set, overwritten with its top two bits to pick one of four opcodes. Before that overwrite the code keeps a copy in `reset`, which the low-bit fields later read from. I'll call the working variable `tag` and the saved copy `tag_byte`. I'm renaming rather than restructuring: the decoder still reuses one variable for both the full byte and the 2-bit opcode, and a split into separate variables would change more than this cleanup needs.

In the run case, `run = (byte)(reset & 0x3f)` becomes `run = tag_byte & 0x3f`. A byte ANDed with an int gives an int, and the masked value is at most 63, so the cast changed nothing. `run` is an int, so the assignment compiles without it. The default branch still prints `tag`, which holds the shifted opcode just as `num` did, so the message text and value are the same.

One subtlety to keep straight is the ordering around the overwrite. `tag_byte` must be captured before `tag` is replaced by its top two bits, and every low-bit extraction (index `& 0x3f`, the three diff fields `& 0x30`, `& 0x0c`, `& 0x03`, and the luma `dg`) must read `tag_byte`, not `tag`. If any of them read `tag` by mistake, it would silently decode wrong colours.

Since this should change no behaviour, tests should pin the output. For the colour helper, checking a few RGB555 inputs is enough: 0 gives opaque black, 0x7fff gives each channel 0xF8, and the single-channel masks land in the right byte. For QOI, decoding a small known file that exercises the index, diff, luma and run opcodes should produce identical pixels before and after. A file whose first four bytes are not "qoif" should still be rejected with the "Invalid QOI header" text.